When several popups are asked to close while one is already closing, the extra requests queue up. If a queued popup has already closed or been destroyed by the time its turn comes, the manager still tries to close it again. Queued closes for popups that are gone should be skipped, so each popup closes at most once.

ClosePopup lets only one popup close at a time. While m_isClosePO is set, further requests go into m_closeQueue. OnEndClosePopupEffect then checks whether the queue has entries, turns m_cover off, and starts the next close, which turns it on again. Nothing checks the entry first. If a popup is queued twice, its second turn tries to close something already closed. If a popup is destroyed while it waits, it comes up as null. The comment in ClosePopup even says a popup queued twice is closed twice.

I'd rather filter at dequeue time than at enqueue time. An entry can be valid when it is queued and gone by its turn. So in OnEndClosePopupEffect I'll drop entries from the front while they are null or no longer in m_popupList, and only then run the existing Count check. If every entry is stale, the queue drains and the normal end-of-close path runs. I'll reword the ClosePopup comment to match. Tests should cover three cases: the same popup queued twice closes once, a popup destroyed while waiting is skipped, and a valid entry behind a stale one still closes.